The generated equality and hashing code for ScreenshotState, and for several sibling Ebx types such as ScreenGrabStaticState and GeneratedTextureStaticState, is full of redundant casts. CString fields are cast to string on both sides before ==, and enum fields are cast to object before GetHashCode. This makes the very long Equals conditions hard to read and review. Strip this noise across these types so the comparisons read as plain field-to-field checks. What two instances count as equal, and what hash each produces, must not change, because these values are probably used as dictionary keys and for change detection.

Right now ScreenshotState.Equals casts obj to ScreenshotState and runs one long short-circuiting && chain, with DebugRenderingEnable checked last in the return. The three CString fields, ExplicitFileName, RenderLayers and GpuCaptureName, are each compared as (string)x == (string)obj2.x. GetHashCode mixes each field into a running hash with the 16777619 multiplier. The three enum fields, FrameNamingMode, LayerMode and Format, are hashed as ((object)field).GetHashCode(). None of these casts adds information a reader needs, and they make a condition already spanning dozens of fields even harder to scan.

For the CString comparisons, dropping the casts is only harmless if == on two CString operands already compares their text. The comments elsewhere stress that distinct CString instances with the same text must count as equal. If CString has no == operator of its own, bare == falls back to reference equality and quietly breaks that. So before I touch anything I need to confirm that CString overloads operator == (and !=) and compares by text. I also need to confirm it handles one or both sides being null the same way the string conversion did. If it does, the casts can go. If it does not, that operator has to be fixed first, or the casts stay.

For the enums, calling GetHashCode directly on the enum value dispatches to the same Enum.GetHashCode that the boxed call reaches. The hash is still derived from the underlying value, so removing the object cast does not change any hash. The same reasoning covers the related type where CryoLayers loses its object cast. That list's GetHashCode is identity-based either way, which keeps it consistent with the reference comparison in its Equals.

I prefer removing the casts outright over wrapping the comparisons in a helper or rewriting Equals around a tuple or HashCode.Combine. Either alternative would change the mixing formula, and so every stored hash, and would be a far larger edit across many generated types. Keeping the existing field order and the seed-and-multiply scheme means Equals and GetHashCode stay in lockstep exactly as they are. Only the syntax around each operand changes. The explicit (object) reference comparisons on handles and lists in the other types, such as CompleteCallback and ChildTextureHandles, are deliberate and should stay. Removing those could switch them to an overloaded operator and change semantics.

This is a pattern, not a one-off, so the same cleanup applies to ScreenGrabStaticState, GeneratedTextureHandleParameter, SurfaceShaderTextureCompositeStaticState, GeneratedTextureStaticState and the other screenshot state type with its parenthesised chain. The comments next to these methods currently describe the string casts and the boxing, so they probably need a look afterwards so they still describe what the code does.

A test should build two ScreenshotState instances whose CString fields are separate instances holding the same text and assert that Equals returns true and the hashes match. It should then flip a single field at a time, including DebugRenderingEnable at the end of the chain and each enum, and assert that Equals turns false. I would also pin a known hash value computed before the cleanup for a fixed instance, so any accidental change to enum hashing or field order shows up immediately. A case with null CString fields on one or both sides would confirm that the null behaviour is unchanged.